The repository's solution file is being renamed from U2.sln to ALRALOR.sln to match the project name. Tests that locate the repository root by walking up to the solution file will then fail. The test helpers should find the root under the new name.

SectorTestPaths finds the repository root by walking up from AppContext.BaseDirectory. The first ancestor that contains the file named by RepoRootMarker counts as the root. If it reaches the top without a match, it throws InvalidOperationException with a message that includes the marker. Right now the marker is "U2.sln". Once the solution file carries the project name, no ancestor has that file. Every test that reads repository files, such as the committed perekrestok.json, would then hit that exception. The fix is to set RepoRootMarker to "ALRALOR.sln". The doc comment and the comment about reaching the root also mention the old name, so they need updating too. The error message reads the constant, so it follows automatically.

Other helpers do the same walk with their own hard-coded "U2.sln": GateSourceReader and the client release tests. They need the same rename, and I should search the whole project for any other leftover. Keeping the old name as a fallback is not worth it, because it would only hide a stale layout. The rule to confirm is that a test run from the build output resolves the root that holds ALRALOR.sln and can read the committed perekrestok.json.